The pay stub comparison screen misbehaves in three ways. If the cached variance list has never been populated and is null, opening the screen throws instead of loading the variances. If the chosen pay stubs cannot be matched in the comparison history, the selected "from" and "to" stubs are wiped out and the date pickers fall back to the first entry. And turning on "only positive" hides the "+" rows along with the "-" rows, which is the opposite of what the user asked to see. The screen should load, keep the user's selection, and filter correctly.

On load, the view model copies PaychecksHistory from CompareTo.Current, filters the items, and then calls Refresh only when PaystubItemsVariance.Count is zero or less. The existing comment already admits that a null list throws here rather than triggering a fetch. A null list means nothing is cached, exactly the case Refresh exists for, so I treat null the same as empty and check for null before reading Count. I prefer this to forcing the list to be non-null at its source, because I have not confirmed every place that assigns it, and the check here covers them all.

When the selection is recomputed, the code looks up priorPayCheck and currentPayCheck in ComparePayStubsHistoryVariances and assigns their FromPaystub and ToPaystub directly. If either lookup finds nothing, the property becomes null and the user's current choice is lost. I keep the existing FromPaystub or ToPaystub whenever the looked-up value is null. StartDate and EndDate are then computed from the index of a matching ID in PaychecksHistory, but they key off the lookup results, so after a failed match they still fall through FirstOrDefault to 0. To keep the pickers consistent with the stubs actually selected, I base those index queries on FromPaystub and ToPaystub after the fallback. If the retained stub is itself missing from PaychecksHistory, the index still defaults to 0, as the comment describes. MissingItems and MoreItems still read from priorPayCheck and stay false when it is null. I am not changing that.

In FilterOutPaystubItems, the OnlyPositive branch excludes both "-" and "+" status codes, so a positive-only view hides the positive rows. It should exclude only "-". I will update the comment above it, which currently says both signs are removed.

Tests should cover several cases. Loading with a null PaystubItemsVariance should call Refresh and not throw. A lookup miss in ComparePayStubsHistoryVariances should leave FromPaystub and ToPaystub unchanged and set StartDate and EndDate to those stubs' positions in PaychecksHistory. With OnlyPositive on, "+" items should stay in the filtered list and "-" items should be gone.